The scripted driver for the game can do things no player could, so a script can pass while the real game is broken. "click" calls a handler directly when no visible button is wired to it, ignores the inspector argument, and fires buttons that are off screen or behind a dialogue. "show" can call methods that change state, and "set" can write any member at all. I want each command limited to what a player, or a saved game, can actually do. When a command asks for more, the driver should report an error instead of quietly working, so that scripts only prove things about reachable behaviour.

Today `Click` splits `Component.method [arg]`, resolves the type and its live instance, and searches every active `Button` for an onClick listener whose target is that instance and whose method name matches. It ignores the argument in that search. If no button matches, it falls back to reflection: it picks a method with the right arity, converts the argument, flips a `Toggle`, and invokes the method. The `Toggle` is either the argument itself or a field named after a `setX` handler. So every handler can be reached, whether or not the scene offers it. A button under a dialogue or slid off to the side still counts, and a button wired with argument 2 satisfies a click that asks for argument 5.

The cause is that the driver reads the code, not the scene. I want it to read the scene. The builder should attach a small record to each Button or Toggle it wires, holding the handler's type, method name and inspector argument as text. Then `Click` searches only those records. It matches type name, method and trimmed argument, and requires the object to be active in the hierarchy and on screen. I prefer this to keeping the listener scan. A lambda listener hides both the original target and the argument, and Toggles and release handlers aren't onClick listeners at all. Those two cases carry their own call, and the rest press the real Button's onClick.

On-screen means the point in its canvas's local space lies within 854 by 480, so |x| < 427 and |y| < 240. That width is the one the armoury slides by, so a closed armoury's buttons drop out. Dialogues need their own rule. When `ScenarioManager._Instance` has its canvas active, everything is covered except a forced click's target. I detect the forced click as `clickMask` having been reparented away from the scenario canvas, and then allow only objects under the mask's new parent. Each refusal prints an error line rather than throwing, so a script can check for it. The Toggle still flips before its handler runs, as a real tap does.

`show` should only read values. Any method it reaches that returns void is a side effect, so I reject it outright. `set` narrows to two cases. The first is saved progress: paths starting at the statics of `GameData` or `GameBean`, through members or indexers, but excluding `GameData.Instance`, which is live runtime state rather than saved data. The second is what the inspector could set: non-static fields on a Component that are public or `[SerializeField]` and not `[HideInInspector]`, plus a Transform's local position, euler angles and scale. Indexed writes go through the same saved-progress check. Transforms need `Convert` to accept a "(x, y, z)" Vector3 parsed invariantly. I also quit the engine once input ends, probably so the run shuts down cleanly.

This only works if the scene builder wires everything a player can press. That means gold and diamond, the shop, the six gift packs, the settings toggles with the toggle as argument, and the armoury's buttons, now inside a sliding panel. Scripts that relied on calling handlers directly, or on setting runtime fields, will need rewriting, and I still need to look through them.

Tests should pin several behaviours. A wired, visible button fires exactly once. A wrong argument, an inactive object, a closed armoury and an open dialogue each produce their error and leave state unchanged. A forced-click target still works under a dialogue. A toggle flips and then calls its setter. `show` refuses a void method. `set` accepts a GameData static and a serialized field, and refuses `GameData.Instance` and private runtime fields.